Several of the nl4_table lookups in DatabaseOperationClass can leave a data reader open on the shared database connection when a query or a row read fails. These are the lookup by mac, by group_name, the full-table reads and the sorted reads. Once that happens, later queries on the same connection can fail even though nothing is wrong with them. Each of these lookups should release its reader on every path: success, a logged MySQL error, or any other exception. The return values and the partly filled results they produce today should stay as they are.

Each of the six nl4_table readers builds a MySqlCommand on DatabaseConnection, then declares and opens a MySqlDataReader inside a try block. Inside that same block it loops over Read() to fill either a single object or a list. The catch handles MySqlException by writing it to printfDatabaseErrorDiary and setting number to 0. Because the reader is a local of the try block, the catch cannot see it. If anything throws after ExecuteReader returns, the reader stays open.

The connection is shared across these methods. An open reader on it probably blocks the next command, which then fails with an open-reader error. That is the failure I need to stop. There is a second path the catch does not cover at all. Any exception that is not a MySqlException, such as a cast or null problem while reading a column, passes straight out of the method and also leaves the reader open. I still need to check whether the success path already closes the reader further down in the try. Either way, closing it a second time should do no harm.

The simplest fix that fits the current shape is to declare the reader as null before the try and assign it from ExecuteReader inside. I then add a finally that closes it if it is not null. I considered wrapping the reader in a using block, since that is the usual idiom. That would mean nesting a new scope inside each try or rebuilding the try/catch around it, across six long methods. A finally keeps the existing catch, the logging and the number = 0 handling exactly as they are. It also covers exceptions the catch does not handle. The null guard matters because ExecuteReader itself can throw before anything is assigned, and the finally must not turn that into a NullReferenceException.

Behaviour that callers see should not move. The comments in these methods say a failure still leaves partly filled results in place. The mac lookup overwrites one object row by row, and the list readers keep entries appended before the error. Both still return 0 from the catch. The finally only releases the reader and does not touch number or the collections. The sorted readers build ORDER BY from parameter and sort, which are already restricted by checks earlier in the method, and that stays the same. No signatures change, so callers need no edits. Other query methods elsewhere in this partial class probably follow the same pattern and deserve a look, but this pass covers these six.

I also want to be sure the order of events is right. When the catch runs, it logs and sets number before the finally closes the reader. Closing a reader on a connection that has already broken might throw. If that turns out to happen, I may need to guard the Close call as well. For now a plain Close matches how the rest of the class handles connection resources.

A test should force a failure partway through a read. A malformed or unexpected column value would do, or a connection error injected after ExecuteReader. After the failure, a second query on the same DatabaseConnection should succeed. It should also confirm that a normal successful call returns the same count and data as before and leaves no reader open. A failing call should still return 0 with the partial results the comments describe.